Opening a saved project while a servo is selected crashes the studio. The cleared selection hides the motor status panel, but the panel keeps receiving events while its hide transition plays out, and the file open fails. A hiding menu should stop reacting to events, so opening a project is reliable.

BaseMenu registers itself as an event responder from the moment it wakes. According to its own summary, it keeps taking events until it is destroyed, and that happens only after the hide completes. So a menu that is fading out still sees every event. Loading a project clears the selection, which starts the motor status panel's hide. The load then goes on restoring the drivers, and the dying panel probably reacts to that state while the servo it was built for is going away. Nothing useful comes from a menu that is on its way out, so the fix is for Hide to unregister the responder with EventsManager.Instance.RegisterResponder(this, false) right at its start.

I would rather do this than guard the individual handlers in the motor panel. Any subclass can hit the same window, and Hide is the single place every hide passes through. The doc comment needs updating to say events stop when the menu begins to hide. I still need to check that unregistering twice, for example if Hide is called again or if destroy also unregisters, does no harm.

The test should save a project with a servo, select the servo so the motor status panel opens, then open the file again. It should check that the mode tabs appear and that exactly one servo exists afterward.